The GC7890 driver file does not compile against the current shared type definitions. It still names headspace, EMF threshold and log category values by names the enums no longer seem to use. It imports namespaces and an alias that it does not need, and its driver-data request event reads and writes a field name that does not resolve. The file should build again with its behaviour unchanged. That means the same headspace address and DCOMM selection, the same EMF status escalation, the same informational log entry, and working subscribe and unsubscribe on the event.

Today this file refers to names that probably no longer exist. The headspace lookup in both the read path and the write-back path checks `hsSetup.Front.Type` and `hsSetup.Back.Type` against `HeadspaceType.HeadspaceNone`. The EMF status switch branches on `_ThresholdType.EmfHiThreshold` and `_ThresholdType.EmfLoThreshold`. The informational message about an accepted extension is logged with `ExtendedLogEventArg.LogCategory.Instrument`. The add and remove accessors of the event under `m_objLock` combine handlers into `ai`, which does not appear to be a declared field. There are also usings for `Agilent.Analytical.GC7890.Driver.UsageChecking` and an `RCUTIL` alias for `SequenceDisplayUtilities`, and I don't believe anything in the file uses them.

Related driver files are being moved to `LogCategory.Error`, `LogCategory.Information`, `Action.None` and `ItemChoiceType2.TrayLocation`. So the consistent fix is to use the current member names: `HeadspaceType.None`, `_ThresholdType.FailureThreshold` and `_ThresholdType.WarningThreshold`, and `LogCategory.Information` for this message. I could add aliases in the enums or cast numeric values instead, but that would hide the mismatch and spread old names. Renaming at the use sites keeps one vocabulary across the driver.

Meaning has to carry over exactly. The old high threshold maps to the failure threshold and sets `emfStatus = 2`. The old low threshold maps to the warning threshold and only raises the status to 1 when it is below 1, so a warning never downgrades an earlier failure. The headspace logic keeps its order. Reading prefers Front over Back, writing back prefers Back over Front, and only a side whose type is not None counts. I am leaving that asymmetry as it is. The log call still keeps `Action.None`. The comment above it says "Instrument Log", so I need to confirm that `Information` is the right category for an instrument-log entry and not just the one that compiles.

For the event, the accessors should use `m_requestDriverData`. I still need to check that this field is declared with the event's delegate type and that the code raising the event reads the same field. Otherwise subscribers would attach to a delegate that never fires. Before deleting the two usings, I also need to confirm that no remaining line needs `UsageChecking` types or the `RCUTIL` alias. Other driver files are dropping unused usings in the same way.

A test should build the driver first. It should then pin the headspace selection: only Back configured, only Front configured, both set to None, and the read and write-back preference order. It should check the EMF status for a mix of failure and warning thresholds in both orders, which must give 2. It should confirm that adding and removing a handler on the event changes whether that handler is invoked.